The synchronous wrappers in the grid control that run begin-edit, cancel-edit, cut, copy and paste no longer compile. They receive their job as a general IJob, but the async operations they wait on now need the more specific UI job types. The wrappers should build again and behave exactly as before, so these editing and clipboard commands keep working.

Each of _BeginEditAsyncX, _CancelEditAsyncX, _CutAsyncX, _CopyAsyncX and _PasteAsyncX takes an IJob and passes it straight into the matching async method inside TaskSync.Wait. BeginEditAsync, CancelEditAsync and PasteAsync take a SpreadsheetGear.UIJob. CutAsync and CopyAsync probably take SpreadsheetGear.IUIJob. There is no implicit conversion from IJob to either, so the calls fail to compile. I could change the wrappers' parameter type instead, but they probably have to match a fixed delegate shape for how they get dispatched. Widening the async methods would spread the change much further. So the smallest fix is to cast at each call site: to UIJob for begin-edit, cancel-edit and paste, and to IUIJob for cut and copy. _GetIsInCellEditAsyncX sits between them and still needs a look for the same problem.

The same cast is needed wherever a lambda's job reaches these methods, for example the public BeginEdit, CancelEdit, Paste and PasteSpecial entry points, and probably the LocationToRange and RangeToLocation callers. The risk is that a job that is not actually a UIJob now fails at runtime with an invalid cast instead of failing at compile time. A test should run each wrapper with a real UI job and check that edit mode starts and stops and that cut, copy and paste still take effect.